Local names in the triangle calculator's event handler are hard to read. The triangle base is parsed into a variable called bAs, and sibling calculators use names like S, his, pr or vol1. Give the triangle base a clear, descriptive name so the formula reads plainly. Results must not change.

In the else branch, the handler parses txtBase into bAs, and txtHeight, txtLeg1, txtLeg2 and txtLeg3 into h and the legs. It combines the parse results into success. When success is true, it builds an anonymous object. Area is 0.5 times base times height, and Surface is the sum of the three legs. These values go to lblTria and lblTria2. The name bAs is unclear: its odd casing suggests a keyword clash, but the plain word base is a reserved C# keyword. So I choose baseLength, which reads well and needs no @ prefix.

This is a pure rename. The variable is scoped to the out declaration and used only in the Area expression, so those two places are all that change. The Surface property keeps its name even though it holds a perimeter, because renaming it is a separate concern. A test should pin down the example in the comment: base 4 and height 3 give 6, and legs 3, 4 and 5 give 12.